Win odds sorted by pWak should be stored, unambiguously, in the object's own TanSort table. Today the code does not make clear which TanSort it fills. As more odds readers and time-series readers are added alongside pWak, a same-named variable elsewhere could end up holding the odds, horse, bracket and Sisu values instead of the object.

In the win branch (Case 1) the sort loop fills TanSort(pUma) with three things: Odds from OddsSort column 1, and Uma1 and Wak1 from columns 4 and 5 via intVal. It then sets Sisu to the next runner's odds divided by this runner's, formatted "0.00". Sisu is written only when the current odds are at least 1 and below 1000 and the next runner's are above 1 and below 1000; otherwise it keeps whatever it held before. The bare name TanSort binds to the nearest declaration in scope. That works while nothing shadows it, but the intent that it is the instance field is left implicit. The surrounding work adds readers such as KS_OPEN/KS_READ in pWide, so more same-named state may well appear.

I qualify those writes with Me. rather than renaming the array, because callers probably read TanSort by name, and qualifying keeps them untouched. If nothing shadows the name, the results stay the same. I still need to check the other Case branches and the remaining TanSort uses in this file for the same ambiguity. A test should sort known odds and check that the instance's TanSort(pUma) holds the right Odds, Uma1 and Wak1. It should check that 2.0 followed by 3.5 gives Sisu "1.75", and that out-of-range odds leave Sisu unset.